Story guests misbehave around the hero's page ledge. A guest I drag away keeps getting pulled back whenever the hero moves, and stays drawn in its ledge pose. Dropping the hero on a page edge mid-story puts it on the side or bottom, away from its guests. Moving it onto a top ledge leaves the guests where they were. When the hero returns to the taskbar floor, its guests stay behind. During the age change the hero still walks or carries on its ledge motion. The walk also stutters after the return walk. Guests should stay with the hero, except ones the user moved.

Today, when a drag ends on a guest, the handler clears hush, temporary timer and parking, then returns straight away because the figure is not the host. Nothing remembers that the user chose where that guest stands. MoveHost shifts every guest by the host's delta, so the next ride or floor move drags it back beside the hero. LiveOnPage also keeps calling SetBrowserEdge with "sitPair" on every guest, so a guest dragged off the ledge still draws as if seated there. I want a set of dragged-away guests. Dropping a guest adds it, clears its browser edge and page chrome, and both MoveHost and LiveOnPage skip it. The set must be emptied when a story ends and whenever the row is laid out again, or a stale entry would outlive its window.

The story start code builds the guests and places them in a row in one loop, choosing the side by which half of the work area the host is on. I need that same placement again when the host takes a top ledge mid-story. So I am splitting the placement into its own step, run after the guests are created and before they are shown. On a top ledge it picks the page's wider side from pageAlong. It then pulls pageAlong in so the host stands at least 50 plus Spacing times (guests + gap − 1) from the page edge on the row's side, which keeps the row on the page. Off the ledge it keeps the work-area rule. The bench bookkeeping now reads story.Id instead of the local next, because it no longer runs inside the start routine. TakePage then clears staging and lays out the row again when a story is running.

Side and bottom edges do not suit a story, because only the top ledge seats guests. So dropping the host on an edge takes the page only when there is no story, or when the edge is "top". Any other drop falls through to Perch or parking, as it does now. For the rain story, the adult's shelter is drawn in the hero's window under the arched cat. The ledge draws only the edge scene, so Stage should skip the shelter when pageEdge is set and let the cat sit beside the hero like any other guest.

ToFloor currently clears Perched and sets the position only on the host. I will clear Perched on every figure and route the move through MoveHost, so the guests follow to the floor and dragged-away ones stay put. The Ride comment should then mention the guests.

For the age change, StartGait returns early while AgeTransitionActive. In LiveOnPage, during the transition, I push pageMotionStart forward by dt and re-place the host. The motion then resumes at the same progress once the transition ends, and the host does not jump to a later frame. Separately, when a motion finishes and the next one is a walk, progress is reset to 0, which probably restarts the stride. Using pagePhase for the walk should carry on the phase the return walk ended in, though I should check that pagePhase holds that value.

Tests should pin down several things. A dragged guest keeps its position when the host rides or drops to the floor, and loses its ledge pose. A host dropped on a bottom or side edge during a story does not take the page, but does on the top edge, with all guests lined up on the page. A story-less drop on any edge still takes the page. After the story ends, the set of dragged guests is empty. ToFloor brings un-dragged guests down with Perched cleared. No gait starts during the age transition, and ledge progress is unchanged across it.